The export tests save the event log to a file ending in ".xml", but exporting system events is meant to produce a Windows event log file (.evtx). The tests should use the extension the export really writes, so they check realistic output and do not fail because of a mismatched extension.

The test logs two events under a fresh printer name: a card jam as an Error and a manual-feed prompt as an ePromptUser. It then calls Program.WriteSystemEventsToFile with a path built from TestEnv.Root, the printer name and ".xml", using "*" as the query, and reads the events back through GetSystemEvents. The UI test does the same kind of export by clicking buttonExport and choosing a GUID-named ".xml" file. If WriteSystemEventsToFile now writes an event log archive, probably through the event log export API, then an ".xml" name is wrong. That API may also refuse or mishandle any name that doesn't end in .evtx.

The fix is to change both paths to end in ".evtx". I'll leave the rest of each test alone. The UI test still checks File.Exists after the save dialog. The unit test should still find both events in what it reads back. I don't see a reason to change the XML parsing in these tests, but I still need to check whether any later assertions parse the file as XML.